Building a quick-layout data table fails when the column definitions contain a null entry. A null definition should simply be left out: the table should have one column per non-null definition, and every header and data row should fill it exactly, so callers can switch columns off by passing null.

Right now the table's widths are copied from every slot in columns, reading columns[i].Width for each one. A null entry dereferences null there, so the method fails before the table exists. The header and data loops, though, already skip null columns. So even without that failure, the PdfPTable would have more columns than cells per row, which is what the existing comment warns about. The cause is that the widths ignore the null skipping that the cell loops already apply. I'll build widths only from non-null columns, with a LINQ Where/Select, which needs the System.Linq using. The other choice is to keep the slot and emit an empty filler cell. I'm rejecting it because it would leave a blank gap for a column the caller wanted gone, and it would spread null handling into more places. The sibling layout helpers get the same treatment.

The loops still index by i over columns.Length. Anything that decides the outer side borders from the position (first or last) probably needs a look, because a leading or trailing null could leave the box edge on no cell. If every entry is null, widths ends up empty. How PdfPTable handles that still needs checking. A test should pass an array with a null in the middle and at the end, and confirm that the table's column count equals the number of non-null columns, that each row is complete, and that the header still repeats.